Some view models, such as the export points window, need to say how their window should be hosted. It should be limited to a single instance, resolved through injection, kept alive, closable, and maximized on both axes. Today the ViewBoss base constructor has no way to take these choices, so a view model can only pass a default WindowParameters and accept the default hosting. Callers should be able to declare these hosting preferences when they construct the view model.

Right now the ViewBoss constructor takes a WindowParameters plus a set of optional flags, including allowProfileEdit, showErrors, makeChildOfInspectWindow and isNotifyOnly. It stores each flag in a get-only property. None of those flags covers single-instance use, resolution by injection, keep-alive, or whether the window can close. I'll add four optional bool parameters at the end, forOneInstance, useInjectionForResolution, keepAlive and canClose, each defaulting to false. I'll expose them as get-only properties in the same pattern as the existing ones. Appending them with defaults keeps every existing caller compiling and behaving as before. Callers that pass facade by name, like ExportPointsViewModel, are unaffected by the parameter order.

WindowParameters is also gaining key, forOneInstance, maximizeOnX and maximizeOnY. That means "one instance" ends up stated both on the window parameters and on the view model. I'm keeping both for now, because the ViewBoss flag describes the view model's own lifetime and the WindowParameters flag describes the window. ExportPointsViewModel will set them consistently. Whatever code reads these new properties to decide hosting still needs a look, since storing them changes nothing by itself. A test should check that the constructor arguments show up in the matching properties, and that a view model built with the defaults reports all four as false.